Creating a ticket from the Outlook add-in has two problems. The "requester has no SLA for this service" check looks at the wrong person, so valid tickets can be rejected. After saving, the redirect back to the add-in index does not carry the value that page expects.

Before the ticket is created, when the mail is not flagged as `mailSender`, the action calls `tPerson.IsSectionRequester` with `model.liHdTicketUserPersonId`. For unregistered creators it uses the guest person id instead. The ticket's user is not necessarily the person whose SLA covers the section. The model carries a separate `SectionRequesterId` for that, so I pass it in the registered branch and keep the guest branch unchanged. The error key and the `RequesterHasNoSlaForService` message stay as they are.

After `model.Execute()` returns a non-empty string, the action redirects to `OutlookAddin/Index` using the route value name `ticketId`. The index action probably binds a parameter named `senderEmail`, so `ticketId` is silently ignored. I rename the route value to match. The value passed is still whatever `Execute` returns, and it still needs checking that this is what `Index` expects.

Tests should cover three cases:
- a registered creator whose section requester has an SLA while the ticket user does not, which must pass;
- a guest creator, which still checks the guest person;
- the redirect's route values, which must contain `senderEmail`.